The StarTeam revision block parser reads the revision date with the current thread's culture and ignores the culture it is given. When the server's locale differs from StarTeam's output format, dates are misread or parsing fails. Dates should be read using the supplied culture.

The parser matches the block with a regex and then fills Date by calling DateTime.Parse on the "date" group with no format provider. That means the current thread culture decides how the text is read, even though a culture is passed in and probably held in _culture. The comment above the call even admits this. On a machine whose locale orders day and month differently from StarTeam's output, a date like 03/04 comes out as the wrong date, and a day above 12 throws FormatException. The fix is to pass _culture to DateTime.Parse and reword the comment to match. I am keeping the broad Parse rather than switching to ParseExact. I do not know StarTeam's exact format string, and Parse with a provider still accepts the variations it currently copes with.

A FormatException still comes out for text that cannot be read, which the comment keeps saying. I still need to check where _culture is set, so that it is never null. If it were null, Parse would fall back to the current culture without any warning.

A test should set the thread culture to one locale and pass a different one, such as en-US against de-DE. It should check that an ambiguous date and a day above 12 both parse to the expected DateTime.